The checksum helpers for backup log storage do not describe the storage chain the same way the log writer and the agent's reader do. They test their own flags for encryption and compression (DoubleEncrypt, SecondaryCompression) and stamp every write with a SectionClosing section. The writer and reader, once they settle on one set of flag names, use a single encrypt flag, a single compress flag and a save flag. The checksum code should read the same flags and tag its writes with the log-and-metadata section, so integrity checks describe the same chain the writer built.

Today the stored-form checksum builder takes a chainNodes mask and a passphrase. It decides whether it needs any extra layer at all by testing ChainNode.DoubleEncrypt or a non-empty passphrase. It adds encryption only when DoubleEncrypt is absent and compression only when SecondaryCompression is absent. The original-form builder does the reverse: it decrypts when DoubleEncrypt is set, throwing without a passphrase, and decompresses when SecondaryCompression is set. Every LogStreamChainState it creates starts in BackupSectionType.SectionClosing, and calcForEncrypted calls AfterWrite with that same section. The sibling checksum class follows the same pattern, and so does its dontNeedCrypt check.

The problem is vocabulary drift. BackupLogWriter builds its chain from Compress, DataEncrypt and FileStream, and the agent reader tests Compressed, Encrypted and Diskstream. So there are three families of names for what are really three layers: compress, encrypt and persist. I am collapsing them to ChainNode.Compress, ChainNode.Encrypt and ChainNode.Save across the writer, the reader and both checksum classes. Section names move with them. The writer's initial Header becomes Metadata, its BulkInsert special case becomes Filesream, and the checksum chains use LogAndMetadata instead of SectionClosing. If these checksum files kept the old names, they would either stop compiling or keep testing a bit the writer never sets. I am not sure which without checking the enum's values.

I am renaming in place rather than mapping old flags to new ones at the boundary. A mapping layer would keep both vocabularies alive and leave the next reader guessing which one is authoritative. The stream-building order stays exactly as it is. In this file, encryption is stacked before compression on the write path, and decrypt comes before decompress on the read path. The sibling class builds the decompressor before the decryptor. Only the flags being tested change. The comments still say "double-encrypted". That wording is now loose, but it still describes when the extra layer is skipped, so I leave it. The BackupSectionType and ChainNode enum definitions, and any other callers using the old names, still need a look so nothing is left referencing removed members.

A test should build each checksum helper with the four combinations of Encrypt and Compress, each with and without a passphrase. It should confirm that the original-form path throws when Encrypt is set and no passphrase is given. It should also confirm that the stored-form checksum of bytes produced by BackupLogWriter, using its default Compress | Encrypt | Save chain, matches the checksum computed over those same bytes. A further check should assert that writes are reported under LogAndMetadata.